The batch page in the recorder configuration tool only shows one tab per batch, and it has no fields in it. Users cannot see or change a batch's name, lot number, auto increment setting, three-line description or type. Each tab should show these values for its batch. Edits should be written back to the batch data and recorded in the audit trail under the batch group. A lot number that is not a whole number from 0 to 65535 should be refused, not saved.

Today BatchForm gets its header text and its tabs, one per entry of GlobalFunctions.Batches, and it stays on the tab last used through RecorderGlobal.m_BatchIdx. ApplyBatchData always returns true and does nothing else. There is no editor under the tabs, so the batch data (BatchCfgData) can be neither seen nor changed. The timer, display and marker pages get editors in the same pass. I will follow the timer page's pattern so the pages behave alike: a docked panel handed to PageForm through m_Editor, with labels and controls placed by small AddLabel/AddCombo/AddText helpers.

The fields I place are the name, the lot number, auto increment as a combo, three description text boxes and the type as a combo. The data also holds the two jobs, and the class summary mentions them, but I leave them out of this pass. Both combos take their items from Cfg_Base.EnableTable, translated in GetMultiLanguage along with the captions. Because GetMultiLanguage clears and refills those items, it must run before a batch is loaded, or the selections are lost. Selecting a stored index goes through a helper that sets -1 when the value is past the item count, so bad stored data shows a blank combo instead of throwing.

GetEntry(Idx) loads a batch. It also updates RecorderGlobal.m_BatchIdx so the tab choice is remembered. It fills the editors and only then sets m_Shown. While filling, m_Shown is -1, so an apply that fires midway cannot write half-loaded values to the wrong batch. CreateTagList also resets m_Shown, since the batch array may have been replaced. m_Comment can be shorter than three entries. When loading, missing lines show as empty. When applying, I resize the array to three before writing, so a new description line is not dropped.

ApplyEntry does the real work, and ApplyBatchData simply calls it. It returns true when nothing is shown or the index is no longer valid. Otherwise it reads the lot number through ReadNumber with bounds 0 and ushort.MaxValue. If that fails, it returns false before any field changes, so a refused lot leaves the batch untouched. This is better than clamping, because the user sees the error. The lot is stored as ushort, so the cast is safe once the range is checked. I write the lot inline and not through the shared text/sel helpers, because it is a number: when it changes I log the old value and set RecorderGlobal.m_Modified.

For audit codes I use group 9 with a leaf and the batch index: 9.1 name, 9.2 lot, 9.3 auto increment, 9.4 for each description line, and 9.7 type. The codes 9.5 and 9.6 are probably meant for the jobs. I should check that the audit text tables define these leaves. I should also check that PageForm calls ApplyEntry before it switches tabs.

Tests should cover these cases. Loading a batch shows its values. A lot of 65535 is accepted and 65536 or a negative value is refused, with no field changed. Changing only one description line writes a 9.4 entry and marks the data modified. A batch with fewer than three comments loads blanks and saves three lines. An out-of-range stored type shows an empty combo.